Several login and lobby tests read the fake web server's state (its accounts and its request log) straight from the test thread, some of them repeatedly while polling. When the server is handling requests at the same moment, those reads can see half-updated state or fail while a collection is being enumerated. The tests should check server state in a way that stays consistent while requests are in flight, so they do not flake.

Right now the tests use the `server` field directly. They read `server.Accounts["fresh"].Nickname`, poll `server.Accounts["tester1"].CountryCode` inside `Until`, and pass `server.RequestLog` to `Assert.Contains`, which walks the list until an entry matches. If the fake server probably serves requests off the test thread, each of these reads races with its writes. Enumerating the log while a request appends to it can throw, and a dictionary read during an insert is not reliable. The polling case matters most, because it reads over and over while the client is still talking to the server.

I want every read to go through a single helper that runs a function against the server, probably under the server's own lock, and hands back a plain value. Making copies of the collections would also work, but it costs more on every poll and leaves each call site to remember to copy. The catch is that `Assert.Contains` with a predicate has to enumerate inside the helper, so I turn it into `Any` and wrap it in `Assert.True`. That needs `System.Linq`, and it makes the failure message less detailed. Other test classes that check `RequestLog` need the same rewrite. The existing assertions should still pass once they are routed through the helper.